The UI tests read the app's SQLite database while the app may still be writing to it. When they hit it mid-write, reads fail with a busy or locked error, so tests are flaky. Tests should be able to read the database reliably during an app write.

Today each test builds its own SQLiteConnection on Path.Combine(DataDir, "Documents", "MyManagerAPP.db3"). That path is repeated across several test files, and none of them set a busy timeout. If the app is syncing when a test queries sumsales or stores, the query probably fails with a busy error instead of waiting. I'll add one helper on the session class that opens the database with BusyTimeout set to ten seconds. The tests then call that helper, drop their own path building, and no longer need the SQLite using. The session file now needs the SQLite using instead.

A timeout only helps with short writes. It does not guard against reading data before the first sync has finished. So the affected tests should also wait for "(page 2 of 3)" before they act. Some currently wait for "Update ". In one, the wait for the product overview moves earlier. One test should also wait for action_operators.png before it taps Staff.